Several local variable and parameter names in the Learning course tab's service code say the wrong thing. A loop over members calls each item `std` and each id `stu`. A loop over students calls each one `cou`. A trimmed class-code key is called `nb`. Elsewhere, a learning-unit parameter is named `announcementViewModel`. These names slow readers down and invite mistakes. They should be renamed to say what they hold, and behaviour must not change at all.

In `UpdateOnlineState` the loop goes over `MemberViewModel` items, but the loop variable is `std`. The lambda parameter inside it is `stu`, even though it holds an id string from `ids`. I'll name them `member` and `id`. In the class-counting loop, every `StudentModel` from `students` is called `cou`, which reads like "course". `stu` matches what the later loops in the same method already use. The variable `nb` is the dictionary key cut at its last '-'. The comment above it already calls that the student's original ClassCode, so `originalClassCode` states that directly. The related statistics and learning-unit dialog code has the same problem (`result`, `ret`, `temp`, `announcementViewModel`), so I'll rename those in the same pass. For the `New` parameter, I should still check that no caller passes it by name.

These are pure renames. I'm deliberately not rewriting the counting loop. Its inner scan of `dictClassToStuSum` could become a simple key lookup, but that would be a behaviour-adjacent edit and is better done separately. I also need to make sure each new name doesn't clash with another local already in scope, especially `stu` in the method where later loops reuse it. Existing tests for online-state updates and class splitting should pass unchanged. Nothing new needs pinning down beyond checking that the build compiles.